Every mission mode ends a run by calling `StageMaster.current.loadScoreBoardInSec` with a bare `4` as the screen to open. Nothing at the call site says which screen that is, and this file alone passes it four times (failure, wreck, finish, time up). If the UI screen numbering ever shifts, each mode would quietly send players to the wrong screen after a race. Each of these calls should say by name that it leads to the race-finished screen, and behaviour must stay the same.

In ModeLastmanStanding, four paths end the race: the failure branch, the player being wrecked, the last-car-standing finish, and the time-up branch. Each one sets `RaceInfo.flg_raceFinished`, shows a `WreckTag` message, and starts `loadScoreBoardInSec(5.0f, 4)`. The `4` is a UI screen index that the navigation layer probably keeps under `NaviInfo`. Here it appears only as a literal, so a reader has to go find out what it means. The same literal is repeated in Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck, ModeFrontgun, ModeBackgun, ModeShield and other modes.

I'll pass `NaviInfo.UISCREEN_RACEFINISHED` at every one of these call sites. I could instead add a parameterless helper on StageMaster that opens the scoreboard. But the second argument exists so callers can pick the screen, and keeping the call shape lets me swap the value without touching StageMaster's signature. The 5-second delay stays exactly as each mode already writes it, whether `5.0f`, `5f` or `5`.

Before relying on it, I need to check that `NaviInfo.UISCREEN_RACEFINISHED` really equals 4 and has a type `loadScoreBoardInSec` accepts. Otherwise this silently changes behaviour. I should also search for any leftover literal-4 callers in modes I haven't touched. A useful check is to end a Last Man Standing run through each of the four paths and confirm the race-finished scoreboard appears after the delay, just as it does now.